The change evaluator report's "factors considered" section has no test covering a zero discount rate. With discounting turned off, a scenario whose operating cost falls from 200 to 100 a year over a 10-year horizon should show the plain totals, -2000 before and -1000 after. We want that behaviour pinned down so a later change to discounting or formatting cannot silently break it.

`ChangeEvaluatorReportScenario` is built from a `ViewModelDefaults`, the decision's selected `Scenario`, the decision itself, a flag and an index. It fills `FactorConsideredList`, and each row carries `CurrentSituation` and `AfterSituation` strings. A zero rate is the awkward case for discounting. The usual present-value-of-annuity form divides by the rate, so zero needs its own path. I still need to look at how the study's discount rate reaches these figures, to see whether that path exists or whether the existing tests only ever use non-zero rates. I also need to check that the simple example study from `ChangeEvaluatorTestData` really has operating costs of 200 and 100 a year, because the expected sums depend on that.

Only a regression test is needed, next to the existing report-factory tests in this class, reusing its `uow`. I build a `ChangeEvaluatorDecision`, attach a `Scenario` for the example study, and set `DiscountRatePercentPerYear` to 0 and `PlanningHorizon` to 10. Both go in before the report scenario is built, since it probably reads them at construction. The test asserts that some row reads "-2000" and "-1000". That pins the sign and also the formatting: no decimals and no grouping separator. I use `Assert.Contains` with a predicate so that other factor rows do not matter. The file needs the namespaces for `ViewModelDefaults` and `Scenario` imported.